When a value falls between two keyframes, the Catmull-Rom interpolation can take the end keyframe as its own following neighbour. This distorts the curve near the segment end. The following neighbour should be a keyframe strictly after the end keyframe, or absent when there is none, so the curve stays correct.

Catmull-Rom needs four points: the one before "key", then "key", then Key1, then the one after Key1. Today keyant comes from DameSubKeyAnterior, which gives something strictly earlier, or "key" itself when nothing is earlier. keysig, though, comes from DameSubkeySiguiente_o_Igual called with Key1.PorcentajeSegmento. Because that lookup matches with ">=", it can return Key1 itself. So the fourth control point can be the third one repeated, even when a later keyframe exists. That flattens the tangent at Key1 and bends the curve in the wrong place.

I plan to call DameSubkeyIndex_Siguiente with the last flag false, which I expect means a strictly later match. I'll turn its index into a keyframe through items, and map -1 to null. I still need to confirm that flag's meaning in the helper. A consequence is that when Key1 is the last keyframe, keysig is now null. The existing keyant/keysig null check then skips the Catmull-Rom branch, so whatever path the code takes in that case needs a look. A test should cover a segment that has a later keyframe and check that the interpolated value uses it. It should also check the behaviour when Key1 is the last keyframe.